In the property-translator mapping code, `PropertyInfo` parameters and locals are named `method` and `methodInfo`, even though they hold properties. The public signatures of the `PropertyQueryMapping` constructor and `RegisterPropertyTranslator` show these misleading names to callers and in IntelliSense. They should be named for what they are, with no change in behaviour, so the registration code reads correctly.

Right now the `PropertyQueryMapping` constructor takes a `PropertyInfo` named `method` and stores it in `Property`. `RegisterPropertyTranslator(PropertyInfo method, Type type)` checks `_propertyTranslators` for an existing entry with `i.Property == method`. If there is none, it creates the translator through `Activator.CreateInstance` and adds a new mapping. The generic overload casts `GetMemberInfo()` to `PropertyInfo` into a local called `methodInfo`. These names probably come from copying method-mapping code, and they suggest a `MethodInfo` that isn't there. I'll rename them to `property` and `propertyInfo` and keep every expression otherwise the same: the first-registered-wins check, the null result when the expression isn't a property, and the `Activator` call.

This is a rename only, so no logic changes and no other files need edits. The one visible effect is on C# callers that pass named arguments like `method:` to either public member. Those would stop compiling, so I should search the solution for such call sites. Existing tests should pass unchanged. At most, one test could check that registering the same property twice keeps the first translator.